After a plain drift is banked into the total, the next drift does not start from zero. It carries on from the old drift's points, so the second drift's score is inflated and the total is overcounted. Each drift should be banked once, and the next drift should start fresh.

When a drift is caught, carController adds driftScore * driftCombo to _gameController.TotalScore and updates TotalScoreText, but it never clears driftScore. The next drift then accumulates on top of the stale value. The HUD's current score starts high, and the old points are effectively banked a second time. The fix is to zero driftScore right after it is folded into the total, in the same block that banks it. Doing it there keeps banking and resetting together, rather than relying on whatever code starts a new drift. I should check that driftCombo and the speed-bonus path don't have the same leftover-state problem, but that is a separate question.

The test runs one plain flick-and-catch drift and records the total, which must be positive, and confirms that no speed bonus appears. It then repeats the flick and checks that currentScoreText sits between 1 and first − 1 inclusive, which proves the new drift began near zero rather than at the previous score. After the catch, the final total must equal first plus the second drift's score. That proves each drift is counted exactly once.